The view-geometry code in the picture box viewer is harder to read than it should be. Plain integer halves are wrapped in conversions that suggest some rounding takes place. A variable called `Delta` holds a point, not a difference. A local uses the argument-style `A` prefix. One helper stores its result in a temporary only to return it. This makes the centring and the display/source coordinate mapping easy to misread. It also makes the rounding behaviour look different from what it is. Tidy this up so the code says what it does, with no change in behaviour.

This is a readability pass over the geometry helpers, and nothing they compute should change. The centre-point helpers (the image centre, `GetDisplayCenterPoint` and `GetSourceViewCenterPoint`) halve integer widths and heights with `/ 2`, which is already integer division. They then pass the result through `Convert.ToInt32`. With an `int` argument that call returns its input unchanged, so it does nothing. It also misleads, because elsewhere in the file `Convert.ToInt32` on a double is exactly where banker's rounding happens. The comments already say these halves round down, and the code should read that way too. I'll drop the wrapper and keep the bare division.

In the resize handler, the value from `SourcePointToDisplayPoint(oldCenter)` is named `Delta`. It isn't a delta. It is where the old source centre lands on screen, and the real deltas are the two subtractions passed to `MoveViewLow`. I'll name it `oldCenterOnDisplay` so the move reads as "display centre minus where the old centre is now". The `MoveViewLow` call and its `FGUIActionAllowed` argument stay as they are. The comment about the move being skipped unless the last mouse down allowed it still applies.

In `DisplayPointToSourcePoint` and `SourcePointToDisplayPoint`, the local that holds the scale factor is called `ASrcUnitsInDspUnit`. The `A` prefix marks arguments in this code, and that exact name is a parameter of `DisplayDistanceToSourceDistance`. Reading the mapping methods, it looks as if a parameter is being passed through, which it isn't. The resize code already calls the same quantity `koef`, so I'll use that name in both methods for consistency. I'm leaving the parameter names of the distance helpers alone, because there the prefix is correct.

`DisplayDistanceToSourceDistance` assigns `Convert.ToInt32(AInput * ASrcUnitsInDspUnit)` to `result` and returns it. I'll return the expression directly. I must keep `Convert.ToInt32` on the double product, because that is the real rounding step. The comment about halves rounding to even, so that 5 display pixels at 0.5 give 2, must stay accurate. Switching it to `Math.Round` with away-from-zero rounding, or to a cast, would change results, and that is out of scope.

Edge cases are mostly about keeping integer semantics. Odd sizes must still round down: a 101-pixel width gives 50, and a 201-wide view at X=10 gives centre X 110. With no image the centre stays (0,0), because the conditional is untouched. Negative offsets in the mapping methods go through the same helpers as before, so they behave the same. No other file needs changes for this, since only locals and method bodies are affected and no public signature changes. Still, I should grep for anything that relied on these names through reflection or generated code; that is probably nothing.

Tests should pin down the existing numbers so any accidental behaviour change shows up. Those are: the image centre for odd and even sizes, and (0,0) with no image. The display centre for odd client sizes. The view centre example of 201 at X=10 giving 110. The round trip from the comments, where view X=100, width 200 and a 100-pixel client give koef 2. Display X 10 should map to source 120, and source 120 back to display 10. Finally, `DisplayDistanceToSourceDistance(5, 0.5)` should return 2. That case guards the to-even rounding that must survive the simplification.